When several short strips or side pieces are composed in one run, a piece that was never snapped onto a main strip end can still lose its nail mark, because an earlier piece in the run snapped. Only a piece that actually received a snap should have the marks near that end removed. Unsnapped pieces should keep their marks.

In the compose routine, each listed piece is made current with CurLayLink and CurObjLink, and then SelectPrim and PrimScan("E") walk its line primitives. A line end within 15 of maxximax (or the other main strip end) is moved onto that end with VertexMove. The flags updatemaxbohden and updateminbohden record which end took a snap. The later nail mark pass uses them to look only near that end. Nothing clears the flags between pieces, though. Once one piece sets a flag, every later piece in the loop inherits it, and the mark pass deletes marks on pieces that were never moved.

The fix is to set both flags to False just before SelectPrim in each of the two per-piece passes. Clearing them once before the loop is not enough. Moving the reset into the mark pass would also be wrong, because the flags have to survive from the snap pass into the mark pass for the same piece. The comment should say the flags now cover one piece. The strip routine in the other file has the same carry-over with s1 and s2 and needs the same reset. The test should select a run where one piece snaps and the next does not, then assert that the second piece's type-4 mark is still there.